On the fourth tab of the land-registration form, several controls and their event handlers are named for the wrong thing. The text box beside "Mã loại đơn" is called a registration number box, though it holds the registration type code. The combo and text box beside "Tài liệu đo đạc" and "Mã TL đo đạc" are named as decision-type controls. One Return handler is called a validator, but it only moves focus. These names mislead anyone reading the handlers. They should match what each control holds and what each handler does, and the form's behaviour must not change.

The code box on tabPage4 next to label211 ("Mã loại đơn") is called registrationNoTextBox. MirrorRegistrationTypeCode fills it from registrationTypeComboBox.SelectedValue, and ValidateRegistrationTypeCodeOnReturn pushes its text back into that combo. So the box holds the registration type code, not a registration number. The combo at row 512 is called decisionTypeComboBox. It sits beside label223 ("Tài liệu đo đạc") and binds DisplayMember "TaiLieuDodac" and ValueMember "MSTaiLieuDodac". Its partner decisionTypeTextBox sits beside label224 ("Mã TL đo đạc"). Both are survey-document controls, and nothing about them concerns decisions.

The handler names carry the same errors. OnEnterValidateDecisionType only sends focus to the code box, and its own comment says "Despite the name" to explain that. MirrorDecisionTypeCode and OnEnterValidateDecisionTypeCode work on the survey-document pair. FocusRegistrationNoTextBoxOnEnter takes its name from the misnamed box. Comments are already trying to make up for these names, and that has not been enough. So I fix the names themselves. Adding more comments would leave every call site still misleading.

I could rename only the fields and leave the handlers alone. That would keep the same confusion in the method names, so I rename the handlers too. The survey-document controls become surveyDocumentComboBox and surveyDocumentCodeTextBox. The registration box becomes registrationTypeCodeTextBox. The handlers become MirrorSurveyDocumentCode, OnEnterValidateSurveyDocumentCode, FocusRegistrationTypeCodeTextBoxOnEnter and OnEnterFocusSurveyDocumentCode. The last name says what that handler actually does: it moves focus.

A control's name appears in several places at once. That includes the field declaration, the constructor call in InitializeComponent and the Controls.Add on tabPage4. It also includes the designer's comment header, every property assignment, the Name string and each event subscription. All of these have to change together. The handler definitions and every reference in the code-behind files must follow as well, including the several catch blocks that call registrationNoTextBox.Focus() after rejecting a unit, agency or handler code. Anything that finds a control by its Name string would break without a compile error, so I still need to search the project for the old strings. A resource file or other partial may also mention them.

This change renames and does nothing else. Locations, sizes, TabIndex values, fonts and bindings stay as they are. The order of event subscriptions stays too, so the registration type code box keeps its two KeyDown handlers in the same order. The second of those is the survey-document validator. Having it on that box looks questionable, as does the "loại Quyết định" wording in its warning message. Both deserve a separate look, but changing them here would mix a behaviour change into a rename. The comment in OnEnterFocusSurveyDocumentCode still says "decision type code box", and I should update it while I'm in there.

The main check is that the project builds and the designer still opens the form. Beyond that, a test should confirm that the wiring is unchanged. Committing a selection in surveyDocumentComboBox should copy its SelectedValue into surveyDocumentCodeTextBox. Pressing Return in that combo should move focus to the code box. Pressing Return in agencyComboBox should move focus to registrationTypeCodeTextBox. An unknown code in the survey-document box should, on Return in registrationTypeCodeTextBox, show the warning and return focus to registrationTypeCodeTextBox.